When several rows are edited or deleted and then saved in one call, Save applies the same values to every row. Those values are whatever the property setters last stored, so each row ends up with the last-set values, and deletes target the wrong TEMPID/COLUMNSEQ. Each modified row should be written with its own current column values, and each deleted row should be removed by its own original key. Inserts should behave as they do now.

Today Save looks at the row states in the table and builds an insert, update or delete command only for the states it finds. It then hands the whole DataSet to the adapter. Every command gets its parameter values from the param dictionary, which holds a single set of values: whatever the setters stored last. With one modified row that works. With several modified or deleted rows, the adapter runs the update or delete once per row using those same fixed values. Every update writes identical data, and every delete hits the TEMPID and COLUMNSEQ last held in param. DeleteCurrentRow's comment even says it relies on param for those keys.

My fix keeps CreateUpdateCommand and CreateDeleteCommand as they are. I pass them a copy of param with its values reset to null, so no stale value remains. I then bind each command's parameters to the table's columns. Updates bind to DataRowVersion.Current. Deletes bind to DataRowVersion.Original, because a deleted row's current values can't be read and its key has to be the one the database already knows. That way the adapter fills parameters per row, and I avoid writing new per-row SQL. Inserts stay on param, since new rows are probably built through the setters. I need to check that every parameter name maps to a real column, and decide what happens to parameters that have no matching column. I also update the Save and DeleteCurrentRow comments. A test should change two rows to different values and delete two others in one Save, then confirm each row's own values and keys reached the database.